The FTP print-server test fixture picks its own free port with a throwaway loopback listener inside its constructor. This duplicates logic the test suite already has elsewhere. The fixture should get its port the same way the other server tests do, so port selection lives in one place.

Right now the FtpServ2PrintApp constructor sleeps, then opens a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint into the readonly Port field and stops the listener before writing the registry values. RegisterServer.FreePort() probably does this same bind-and-release, so I'd rather call it from a field initializer on Port than keep a second copy. Either way the port is only known to be free at the moment of probing, and something else could grab it before the app binds. Sharing the helper doesn't change that, but it means any future fix only has to happen once.

Moving the assignment into the initializer means Port is set before the constructor body runs, including before the Thread.Sleep. That's fine, because later code in the constructor that reads Port still sees the value. Once the local listener code goes, the System.Net and Sockets usings may no longer be needed, which needs a look. I also need to confirm FreePort is static and reachable from this class. The existing FTP tests should still connect on Port as before.